WeChat login failures are handled badly. Every tap on the WeChat login button adds another error listener, so one failure shows the "登陆失败" tip once for each earlier tap. If starting the login throws, the error is swallowed silently and the button stays disabled. A failure should show one tip and re-enable the button.

Today the WeChat button handler subscribes to `OnLoginErrorOrCancel` through MessagingCenter every time it runs, and nothing ever unsubscribes it. After several taps, a single error message reaches every accumulated handler, and the tip appears repeatedly. The fix I'd rather use is to have the handler unsubscribe itself as its first action. That mirrors what the pay pages already do, and it keeps the subscribe call where it is. The alternative would be to unsubscribe before subscribing, or in `OnDisappearing`, but that spreads the logic out. The success subscription above it is a separate concern. It probably needs the same look, but that is not in scope here.

The empty `catch (Exception)` also hides failures, for example if `DependencyService.Get<IWeChat>()` or `WXLogin` throws. In that case `weixinBtn` is left disabled. I'll catch the exception and show its message with the same "登陆失败:" prefix, then re-enable the button. A test should tap the button several times, fire one error message and check that exactly one tip appears. It should also make `WXLogin` throw and check that the button is enabled again.